The server-jobs tests are flaky when they run one after another. Disconnecting the TCP connection at the end of one test leaves behind state that disturbs the next test: the API reference gets cleared and a reconnect timer keeps firing through the main window. Also, the diversion test waits on a checkbox that is already ticked, so it does not really wait for the server's answer. Each test should start clean and wait for the actual reply.

Right now Dispose sets isFinalizing and calls oTCPConnection.Dispose(). The socket client is still attached, so its Disconnected handler runs. I expect it clears goTSAPI and starts AutoStart_Timer, though I still need to confirm that handler. The timer then keeps ticking into the next test and reconnects through MainWindow, which races with the fresh setup. My fix has two parts. First, in Dispose I set oTCPConnection.SocketClient to Nothing before disposing, so Disconnected is unhooked. I should check that this property setter really removes the handler. Second, at the start of the constructor I stop AutoStart_Timer, to cover a timer that was started some other way. I prefer doing both over changing the handler's production behaviour just to suit tests.

In the diversion test, PumpUntil currently waits on Diversion_chkDirect.Checked. The test has already ticked that box by hand, so the wait ends at once and the check on gBuddy.DiversionSet can run before the reply arrives. I'll wait on gBuddy.DiversionSet instead, then assert the checkbox state, DiversionTarget "201", and Checked2 on StatusForward.